The tag statistics page leaks subscriptions. Its constructor subscribes to global language-change notifications with an anonymous handler and starts theme tracking on the word cloud, and neither is ever released. The singleton localization manager therefore keeps the page and its view model alive after navigation, and stale pages keep reacting to language and theme changes. These subscriptions should exist only while the page is visible.

Right now the constructor of TagStatisticsView does three things after InitializeComponent and setting the binding context. It hooks RedrawRequested, calls Helpers.ThemeSync.Track on WordCloudGraphicsView with viewModel.SetTheme and discards the result, and adds a lambda to LocalizationResourceManager.Instance.PropertyChanged. The lambda can't be removed, and the singleton holds a reference to it, so every instance of the page stays rooted. Whatever Track sets up is also never torn down. OnDisappearing already detaches the chrome listener, so the page has a lifecycle to build on. I'll move both subscriptions into OnAppearing, next to AttachChromeListener, and undo them in OnDisappearing.

For language changes I'll turn OnLanguageChanged into a proper PropertyChanged handler with the (sender, PropertyChangedEventArgs) signature, so that -= can actually remove it. For theming I'll keep the value Track returns in a nullable field and dispose it on disappearing. This assumes ThemeSync.Track returns something disposable, which I still need to confirm in the helper. I'll assign it with ??= so that repeated OnAppearing calls without a matching disappear don't stack trackers. The event += has no such guard, but it is paired with the -=. RedrawRequested stays in the constructor, because the view model and page share a lifetime.

A test should navigate away and back and check that a language change fires the handler exactly once. It should also check that after disappearing, neither a language change nor a theme change reaches the page.